The shark controller has a flag called "object not in front" that actually holds true when the forward check does hit something. A comment has to warn readers about this, and the blocked-ahead logic in forward movement and in the trigger handler is easy to misread. The flag's name should say what it means, so that the code reads correctly without the warning. Movement, easing and stopping must behave exactly as they do now.

Today `mb_objNotInFront` is set to true when `Physics.Linecast` from the shark toward `_endRayPos` hits something on `_layerMask`. It is also set to true when the forward `Physics.CapsuleCast` over 0.5 units hits, and false otherwise. So the value means "something is in front", the opposite of its name. The forward-movement block checks `!mb_objNotInFront` before easing `_fMoveValue` toward 1.0f. It needs a comment to explain the inversion. The trigger handler sets `_fMoveValue` to zero inside a trigger that is not tagged "Player" or "EatZone", but only when the flag is true. That condition reads backwards unless you already know the trick.

I could keep the name and invert every assignment and check instead. That touches every place with logic changes and risks flipping one by mistake. Renaming the field to `mb_objInFront` and keeping every true/false value and condition as they are is purely mechanical, and behaviour stays the same. I will also rewrite the comment in the forward block so it states the intent without the warning. The field has no access modifier, so it is private. It should have no outside references or serialized data to migrate, though a quick project search is still worth doing.

A test should confirm that nothing changed. With no hit ahead, `_fMoveValue` still eases toward 1.0f. With a hit ahead, it takes the faster easing toward zero. Inside a non-Player, non-EatZone trigger, speed is zeroed only when something is also ahead, so the shark can still swim out the other way.